When the project's CPU reference doesn't match the connected controller, the commissioning check list labels the device's reference "current controller" and never shows what the project expects. The list should show both the project's controller and the connected device's, so the mismatch is obvious.

Right now the connection check adds one line for the controller. Its level is Error when the project's Cpu.Reference is set and differs from device.Reference, otherwise Information. Its text is the "lblCurrentController" label followed by device.Reference. So the project's own reference never appears. The user sees an error but can't tell which controller the project was built for. I'll add an always-Information line first, with "lblCurrentController" and the project reference. Then I'll keep the compared line, relabelled with "ControllerTitle", for the device's reference. I keep the comparison itself unchanged, including the empty-reference case. An empty project reference still gives Information, and its new line just ends with ": ".

Inserting a line shifts every later check by one index. The existing mismatch test in the commissioning tests has to move. Checks[0] now ends with ": CPU2", Checks[1] is the Error line ending ": CPU1", and the firmware line becomes Checks[2]. Any other code that reads Checks by position probably needs a look too.